The course and subject setup form has several problems. Adding a subject is refused as a duplicate whenever its name exists under any course, not just the chosen one. Fees are shared out by whichever amount is above zero, not by the fee type the user picked. Editing a course resets its duration. The form keeps old values after a course is saved. Course names from earlier loads stay in the cached list. Users without delete permission can still delete from one of the delete buttons. Each of these should behave correctly.

The subject duplicate check is the most visible problem. Before a subject is saved, the code asks whether fetchCourse contains the selected course name and whether fetchSubject contains the typed subject name. These are two separate lists, so the check passes when the subject name exists anywhere, even under a different course. A subject like "Maths" can then only ever belong to one course. The check has to match the course and the subject as a pair. The dataset `ds` in that method seems to hold rows with both "Course.Name" and "SubjectCourse.Name", probably from a join. So I will loop over its rows and flag a duplicate only when both columns match. I still need to confirm that `ds` really is that joined query at that point and that the column names come back exactly in that form.

The course list has a related issue. fetchCourse is a field that is filled from the Course table but never cleared. Every call adds the names again, and names of courses that were deleted or renamed stay in the list. Clearing it before the loop makes it reflect only what is in the table now. The comment needs updating to match.

The fee distribution picks total fees if that box is above zero, and monthly fees otherwise. A course that has both values set therefore always shares out total fees, whatever the user chose. The form already has rdbTotalFeesCourse and rdbMonthlyFeesCourse, so the radio selection is the real statement of intent, and I will branch on `Checked`. If neither is checked, iFees stays 0, which is no worse than today. Convert.ToInt32 on the chosen text box can still throw on non-numeric input, as it does now, so that needs a separate look.

Three smaller fixes go with these. The setup routine sets ddlDuration back to index 0 unconditionally, which wipes the loaded duration when a course is opened for editing. I will guard it with `!c_Isupdate`. After a successful course save, the form resets c_Isupdate and m_courseid and refreshes the grid but leaves the fields filled. Calling btnClear_Click_1 there gives the user a clean form. That handler sets ddlDuration back to index 0 while c_Isupdate is already false, so the order of those statements matters. btnDelete_Click asks for confirmation without looking at bIsDelete_UP, even though the other handlers use the permission flags loaded by UserPermission(9). It should return early with Message_UserPermission("Delete") before the confirmation prompt.

Tests should cover these cases. The same subject name under two different courses is accepted, and a true duplicate under the same course is rejected. Total fees are shared out when the total-fees radio is chosen, even if monthly fees are also set, and the reverse. Editing keeps the stored duration. The form is empty after a save. A user without delete rights gets the permission message and no confirmation dialog.